On the director signing balance sheet form, saving an edit or deleting a record finds the row by the record id in the query string alone. That id can point at a row owned by another company or client, which then gets changed or removed. Both save and delete should only ever affect rows that belong to the company and client of the current session.

Right now the save path builds its UPDATE from the strUpdt pieces and ends it with " WHERE nId=" and "{1}", filled from Request.QueryString["RecordId"]. The delete handler runs "Delete from tblSY400301 where nId={0}" through DCDC.ExecuteCommand. Nothing ties the row to the current session, so any nId in the URL is accepted. The fix is to add uCompId and nClientId to both WHERE clauses. I pass Session["Compid"] and Session["ClientId"] as extra entries in the same placeholder parameter list, {2} and {3} for the update and {1} and {2} for the delete. I prefer this to concatenating the values into the text because it matches how nId is already bound. I also prefer it to a separate ownership lookup before each write, since the filter sits on the statement that does the work and costs no extra round trip.

I still need to confirm three things. The UPDATE target table should probably be tblSY400301, and it needs both columns. The rights check reads Session["ClientID"] while I use "ClientId". Session keys are probably case-insensitive, but I should check that both hold the same value. If either session value is missing, the statement matches no rows and the user is still redirected as if it worked. Tests should cover three cases. Editing and deleting your own record still works. The same actions with another company's RecordId leave that row untouched. Another client's RecordId is likewise left alone.